The grid drawing code keeps the display size in two fields named as rows and columns, but the "row" field actually holds the horizontal pixel count and the "column" field the vertical one. The sizes for each model are also typed in as bare numbers. I want the sizes named as width and height and taken from the project's shared per-model display constants, with no change to the drawn grid.

Right now GDTypeRow starts at 192 and GDTypeCol at 64. The model switch sets them to 192/64 for ModelGD412, ModelHD7201 and ModelGD3708, and to 240/128 for ModelGD815 and ModelGD815V. In the grid loop, j steps across the image using GDTypeRow / 8 - 1 and feeds the x coordinate, while i uses GDTypeCol / 8 - 1 and feeds the y coordinate. So "Row" is really the width and "Col" the height. The names are backwards from how they are used, and the literals repeat sizes that probably also live in GDConst. I am renaming the fields to GDTypeWidth and GDTypeHeight and assigning them from GDConst.GD412Width/Height and GD815Width/Height. I am not swapping the loop bounds or coordinates, because the current drawing is correct and only the names mislead.

The output must stay the same. That holds only if the GDConst values equal 192, 64, 240 and 128 and can be assigned to byte fields. C# allows this implicitly only if they are declared as byte or are constants within byte range, so their declarations still need a check. If any other part of this class reads the old field names, those uses have to be renamed as well. A test should render the grid for one model from each group and check that the dot positions match the current output, with 23 columns by 7 rows of dots for the 192×64 models and 29 by 15 for the 240×128 models.